Several buttons and controls on the AccountingLinkMain form do nothing when clicked or changed. Initial import, tab locking during long operations, posting, testing the connection and saving settings are among them. Separately, client export to QuickBooks reads the wrong reply when it updates an existing customer, so its errors are missed or wrongly logged. Both should work as users expect.

Handlers such as Initial_Import and dataTab_Deselecting have the right signatures, but nothing wires them to their controls. No Handles clause is present, so clicking btn_initial_import never starts the import. DataTab.Deselecting also never fires, which means the lockdown flag cannot stop tab switching while work is running. I am adding Handles clauses instead of AddHandler calls in the constructor, because some handlers in this partial class already use Handles. That keeps the wiring next to each method. The same fix applies across the other partial files: Post, test_connection, Save_ini_file, the radio buttons and cb_talrevo_company. I still need to check the designer to confirm these controls are declared WithEvents, or Handles will not compile.

In the client export, getQBError always looks for "CustomerAddRs". When client_exists.Exists is true the request is a modify, so the reply element is "CustomerModRs". I will pick the element name from client_exists.Exists. A test should cover both a new and an existing client with a QuickBooks error, and confirm that each failure is logged to talreVo as "Not Exported".